The boxed text box falls short of what the C# desk controls need. They find and key controls through an interface, and this box does not take part, so it cannot be looked up by its key. It also lacks what its boxed combo box sibling is getting: a read-only switch and a settable caption colour. There is no way to make it store and return its text encrypted, as the C# rich text box does. A caller cannot drop the handlers already attached to its text-changed event, so what typing does cannot be swapped. All of this should work without breaking existing forms.

Today BoxedTextBox passes Text straight through to TextBox1 in both directions. Alignment is the only box setting it surfaces, and the class implements no keying interface. The key logic probably already sits in the base: UserControlZ now carries Name, Id and Tag joined into Key, and ValidatingUserControlZ probably derives from it. So I only need to implement IKey here and route it to that Key. I use private members, KeyOfBox, NameOfBox and TagOfBox, so the public surface keeps the inherited Name and Tag. Because I am implementing IName.Name and ITag.Tag too, IKey probably extends both, and that needs a look. Each member forwards to the existing property, so nothing is stored twice.

For encryption I add an auto Crypt property, false by default, so existing forms behave as before. When it is true, the Text getter returns Security.Encryption.AlgorithmForText.Encrypt of the trimmed box text, and the setter decrypts the incoming value before it reaches TextBox1. One edge: only the encrypted path trims. Another: how Decrypt handles an empty string needs checking before I rely on it for blank fields. ReadOnly maps to TextBox1.ReadOnly. This differs from the combo box, which has no such flag and disables itself instead. CaptionColor matches the combo box by forwarding to GroupBox1.ForeColor.

ClearTextChangedEvent sets the compiler's backing field TextChangedEvent to Nothing. I chose that over RemoveHandler because the caller may not hold references to the handlers.

A test should check four things. With Crypt on, setting Text to an encrypted value and reading it back returns that value, assuming the text has no leading or trailing whitespace. After ClearTextChangedEvent, typing raises no handler. ReadOnly and CaptionColor reach the inner controls. The key read through IKey equals Name, Id and Tag concatenated.